The pointer script keeps the target's on-screen position in a private field named `viewportPoint`, but that value is in pixels, not the 0–1 viewport range the name suggests. Everything it is compared against (`Screen.width`, `Screen.height`, `offsetValues`, the 250 px edge band) is in pixels too. The name invites a future edit that mixes coordinate spaces, for example swapping in a viewport conversion or normalizing the offsets, and that would quietly break the pointer's clamping and flipping. The name should match the coordinate space so the code reads correctly. The pointer's on-screen behaviour should stay exactly the same.

Today `AutoTarget` writes `Camera.main.WorldToScreenPoint(currentTarget.transform.position)` into `viewportPoint`. It then clamps x between `offsetValues.x` and `Screen.width - offsetValues.x`, and clamps y plus `y_Offset` the same way against `Screen.height`. It assigns the result to the pointer's transform position. Finally it uses x to choose between the arrow and the square and to set the arrow's flip within 250 px of either clamped edge. `Start` does the same clamping on the still-zero field to park the pointer at the left edge, mid-height. Every one of these operations is in screen pixels. Only the field's name says "viewport", and that mismatch is the whole problem.

I could make the name true instead, by switching to `WorldToViewportPoint` and normalizing the clamps. The code argues against that. The offsets, `y_Offset` and the 250 px band are all pixel quantities, and the transform position of a screen-space UI element is set in pixels. Converting would mean rescaling every constant and converting back before assigning the position. That is more risk than value. Renaming the field to `screenPoint` fixes the misleading part and changes no arithmetic.

The field is private and has no serialization attribute on it, so renaming it should not drop any Inspector data on existing scenes or prefabs. I still want to search the rest of the class for other uses of `viewportPoint` beyond `Start` and the targeting coroutine, so none are left behind. The comments that mention the old name, such as the one in `Start` explaining the initial left-edge placement, need the new name as well. The comment giving the 1280-width example already talks in pixels and stays accurate. Other scripts cannot reach a private field, so nothing outside this class should need to change, though a quick project-wide search costs little.

Because this is a behaviour-preserving rename, the check is that the pointer still lands where it did before. At start it should sit at the left clamp, mid-height. While tracking it should stay clamped inside the offsets. It should show the arrow only within 250 px of a clamped edge, with the same `localScale` flip rules. A play-mode check that records the pointer position and sprite for a target off-screen left, off-screen right and centred should give identical results before and after the rename.